In BeltDDHelper, the firearm's per-frame velocity is stored in a local named handLinearVelocity, even though it is computed from the firearm's position. The name misleads readers of the motion code. It should be renamed to match what it measures, with no change in behaviour.

The method computes a linear velocity by subtracting m_lastFirearmPosition from currentPos and dividing by dt. It then derives a linear acceleration from that velocity and m_lastFirearmVelocity, and stores both the position and the velocity for the next frame. Every field involved refers to the firearm, yet the local is called handLinearVelocity. That suggests hand tracking is involved when it is not. This is a readability fix: anyone reasoning about the acceleration or rotation terms could be misled into thinking two different bodies are being mixed.

Renaming the local to firearmLinearVelocity puts it in line with the m_lastFirearm* fields around it. The arithmetic, the early return before it, and the rotation handling that follows stay exactly as they are. The variable is local, so only its three uses inside this method need updating, and nothing outside the method depends on the name. No new test is needed, since behaviour is unchanged. Existing behaviour around velocity and acceleration should still produce identical results.